The FMS server class is harder to read and maintain than it should be. It names its base class with a fully qualified global path where a short name should do. It casts score values in the best-manager and best-location searches that probably need no cast. In the connectivity test, a local variable has exactly the same name as the class, so member access reads as if it were static. I want this tidied up so the code reads clearly and analyzers stop flagging it. Behaviour must stay exactly the same: same server selection, same latency figures, same log and error text.

This is a readability cleanup and should change no behaviour. The class currently derives from global::Common.Net.Server. In TestConnectivity it creates a local FMS instance named FMS, then calls FMS.UploadSpeedTest and reads FMS.publicName and FMS.errorMessage. C# accepts this, but anyone reading it has to work out whether each access goes to the instance or to a static member of the type. Renaming the local to fms removes that doubt, and the four uses of it change with it. The log message and error text keep their wording because only the variable name changes.

For the base class, I can drop the global qualifier only if the short name Server resolves to Common.Net.Server. I still need to check the using directives at the top of the file, and whether anything named Server inside the Common.Chat namespace would take precedence. If something does, the shorter name would quietly bind to the wrong type, so this check matters more than the edit.

The casts are the other part. In the manager loop, data.score is assigned to bestManagerScore through (int). In the two location loops, webLocation[i].score is assigned to shortest_latency through (long). Each cast can only go if the score types already convert implicitly: an int score into an int variable, and an int or long score into the long. If either score is a double or decimal, removing the cast will not compile, and I would keep it rather than change what the comparison sees. I need to confirm the ManagerData and location score types in the generated WebServices types. The surrounding comparisons, such as score >= 0 and score < shortest_latency, already compare these values directly. That suggests compatible numeric types, but it does not prove it.

There is no runtime logic to test. A clean build is the main check. If a test covers this code, it should confirm three things: the selected manager is still the active one with the lowest score; bestLocationID is still the non-negative location with the lowest score; and the speed-test log and error strings still name the server's publicName as before.